Two tests in the schedule display tests each carry the same block of reflection code. It reaches into ScheduleDisplay's private grid, finds a component's collapsed row by the start of its name, types a start month into that row's cell and fires the grid's change handler. One test does this for Topsides at month 18, the other for Offshore pipeline at month 30. Any change to how the grid is reached has to be made twice, and the copies may drift apart. The tests should share one way to type a start into the schedule, without changing what either test checks.

Today ATypedStartShownInTheCapexScheduleIsWhatOkKeeps passes AssertTheTopsidesStartShownIsWhatOkKeeps a lambda that does the whole job inline. It gets the private field fpSchedule_Sheet as a FarPoint SheetView. It finds the first row whose column-0 text, trimmed, starts with "Topsides", and steps one row down to the collapsed row. It sets column 1 to 18 and invokes the private fpSchedule_Change handler with a ChangeEventArgs for that cell. The later test, inside its using block on a new ScheduleDisplay(schedule), does the same for "Offshore pipeline" and 30. It also reads the cell's Text back into shown, which it uses after the schedule is assigned and calculated.

The two copies differ only in the component prefix, the month, and whether the displayed text is kept afterwards. I will make one private static helper that takes the display, the component name prefix and the month. It returns the cell text after the change handler runs. Returning the text covers the second test. The first test can ignore it by using an expression lambda, as long as AssertTheTopsidesStartShownIsWhatOkKeeps takes an Action<ScheduleDisplay>. That is probably the case, but I should check its signature. I could return nothing and have the second test read the cell itself, but then it would need the reflected sheet again, and removing that is the point.

Behaviour must not change. The lookup stays the first row whose trimmed text starts with the given prefix, plus one. The value is still written to column 1, and the handler still gets a null sender. If no row matches, First still throws, which is a clear enough failure in a test. The Text read has to come after the handler runs, as it does now, so the test sees what the display shows after its own handling.

No new assertions are needed. Both tests keep checking what they already check. The second test must still capture shown before the display is disposed, which it does by calling the helper inside the using block. The doc comment should say the helper types on the collapsed row and returns what the cell shows after.